This post-processing block can only apply a single flat loss value, but real cables and fixtures lose more at higher frequencies. Users need to describe a loss that scales with frequency: a loss at a chosen reference frequency plus an exponent that sets how steeply the loss rises with frequency. Each of the three settings should have sensible limits. The loss and the exponent should behave the same way the existing flat loss does when a value is out of range, so scripts and the UI can treat them alike. The exponent should default to square-root behaviour.

Today the class exposes a flat Loss property whose setter clamps and then throws. An out-of-range value is not simply rejected. The stored value moves to the nearest limit, and then a VNAArgumentException with ApplicationScopeArgumentOutOrRange is raised, because the finally block writes the clamped value. There is nowhere to hold a frequency-dependent model, so I'm adding three backing fields with public properties in a new region: a reference loss, a reference frequency, and an exponent.

For the reference loss I'll copy Loss's clamp-then-throw shape, with limits of plus and minus 1000. For the exponent I'll use the same shape with limits of 0.01 and 10, and it starts at 0.5, the usual square-root skin-effect behaviour. I could validate up front and leave the old value untouched on error, but callers already rely on Loss's semantics. Keeping the new settings consistent avoids a second behaviour for what users see as one group of loss settings. The reference frequency is different: it only has a lower bound. A negative value throws before anything is assigned, so the previous value stays. There is no obvious upper limit to clamp to, so a plain reject fits better there.

Boundaries are inclusive. Exactly 1000, -1000, 0.01, 10 and a frequency of 0 must all be accepted. Tests should pin this down. They should check that the exponent defaults to 0.5 and that the loss and frequency start at 0. For out-of-range values, they should assert that the exception type is raised and also that the getter then returns the clamped limit, for loss and exponent. For the frequency, the getter should return the unchanged prior value. The code that applies the loss to trace data, and any persistence or remote-command mapping, probably also needs these values wired through. That still needs a look.